The test helper for the start families can only drive a sequence that ends normally as Done. A run that the operator stops cannot be checked through it, even though a stopped test should end as a stop and store no result. The standing start mass collection without diverter also lacks a test that pins its master pulses. The board's counter already holds the flow regulation's pulses when the test begins, and only the pulses counted during the test should become the reference master and its volume. Both cases need coverage so that regressions show up.

Today `Run` wraps `RunHere` in a temporary working folder. `RunHere` replays the board frames, waits for the worker, and then asserts that exactly `Event.Done` was raised. After that it asserts `TestResult.TestDone` and the method class, and returns the first water meter's `MeterTestRslt` list. Every caller is therefore tied to a successful ending. A test that presses Stop while the tank collection waits at its final form would fail on the event assertion, before ever reaching `TestDone`, which should be false for a stopped run.

I want the caller to state which single event it expects. I'll add an optional `result` parameter to `Run`, defaulting to `Event.Done` so that every existing call keeps its behaviour. I'll thread it through to `RunHere` and compare the event list against it. When the expected event is anything other than Done, the helper should return null right after that check. There are no meter results to hand back from such a run, and the Done-only assertions do not apply. The caller then checks what matters for its own case, for example that `TestDone` stays false. I'll extend the doc comment to say that a run ending otherwise than Done returns no meter results. I considered a separate helper for stopped runs, but it would duplicate the folder handling, the replay setup and the worker wait for no gain.

The second need is the standing start mass collection without diverter. Its pulse baseline should be taken when the start valve opens, not before. For the replay I'll use 14 idle frames with the counter at 2000, which stands for the flow regulation. Then come 10 frames that step the counter by 1000 each with status 0x08, and a closing frame at 12000 with 0x10. The bench is the standing start/stop register reader plus `Dummy.Balance`, with no extra setup. The test should assert `PulsesMaster` equals 10000 and `VolumeMaster` equals 5.0. Counting from zero would give 12000, so the assertion separates the two behaviours clearly. The fix in the sequence itself lives elsewhere and still needs a look to confirm where the baseline is read.

One edge case is that a null return could surprise a caller that forgets it passed a non-Done result. That is why only an explicit `result` argument produces it. Another is that the operator-stop test in the tank collection file hooks the bridge's state event. It must detach that handler in a finally block so later tests are not affected, and it renames the test method so earlier runs' names stay known.

The tests should pin down three things. A Done run still returns results and asserts `TestDone`. A stopped run reports exactly `Event.UiCmdStop` and leaves `TestDone` false. The standing start master counts only the test's own 10000 pulses.